A few blocks in this form code open their braces on the same line as the statement (the foreach over page callbacks in SetTabPageSize, and the InvokeRequired check and FolderBrowserDialog using block in AtmelSystemBinFolderSelect). The rest of the file puts the brace on its own line. The style should be consistent so the file reads uniformly and formatter diffs stay quiet.

SetTabPageSize loops over pageCallBack and pins FixedPanel to Panel1 on each non-null SplitUpDown and SplitLeftRight. AtmelSystemBinFolderSelect re-invokes itself on the UI thread when page.InvokeRequired is true. Otherwise it opens a FolderBrowserDialog seeded with setting.AppInfo.Download_Firmware_AtmelSystemBinPath and stores the chosen path on OK. The logic is fine. Only the brace placement in these three spots differs from the surrounding Allman style.

I'll move each opening brace onto its own line and leave every statement, condition and expression as it is. I could reformat the whole file with a tool, but that risks touching unrelated lines. Targeting only the same-line braces keeps the change easy to review. Behaviour stays identical, so no test needs to change. At most I'll build to confirm nothing broke. Other files getting the same treatment should probably be checked for consistency too.